The registration-related code in this part of the export form is hard to read and maintain. It calls four differently named application members with unclear names (wg, wk, wm, wo) that all answer the same question, and it reads or writes four equally unclear product-data members (huc, hud, hue, huf). Anyone touching the window procedure has to guess what each one means. We want these calls to go through one clearly named entry point and one clearly named product-data member, consistently across all partial files of the form. The window-message constants and browser-tracking state this file uses should be declared alongside it.

Right now the window procedure in this partial file of MelroliaExportForm picks a random case and, depending on the branch, calls My.Application.wg, wk, wm or wo with True or False. In the second block it also pairs each call with one of huc, hud, hue or huf as the RegistrationData. Later, one branch writes lre back into My.Application.huc. Two of the other partial files do the same thing under different names again: CheckRegistrationA–D in one, ValidateLicense1–4 in another. So the same concept has three naming schemes, and none of them says what it does.

I am collapsing these into a single My.Application.VerifyRegistration(Boolean) and a single My.Application.ProductCode property, keeping the Boolean argument each call already passes. The surrounding Select Case structure and the meaning of each call site stay as they are, so the change is about naming and not behaviour. The write-back into huc becomes a write to ProductCode. Rewriting the select blocks themselves would be a larger change with its own review burden, so I leave that for separate consideration. I won't try to reason here about what the verification does internally. What matters is that every caller ends up on the same name.

This only compiles if the application class exposes VerifyRegistration and ProductCode. That part still needs a look. If the old members hold different state per name, the consolidation has to respect that and not simply alias them. I also have to confirm that every caller across the partials moves over together, including the ones using CheckRegistration and ValidateLicense names. I will also check IsJumpListSupported versus IsWin7OrMore, and panel names such as LibraryPanel and ImagePanel being changed in sibling files.

Separately, this file's window procedure relies on m_iLastEditedBlock, m_sIdOfClickedElement, m_ptrBrowserTooltipHwnd and message constants. Those are WM_USER, WM_POSTPAINT and WM_AFTERLMOUSEDOWN as WM_USER offsets, WM_NOTIFY &H4E, WM_L_BUTTON_DOWN &H201 and TTN_SHOW -521. I am declaring them at the top of this partial, next to their use. Sibling partials get their own fields the same way. I must make sure none of these names are still declared in another partial, or the build will fail on duplicates. A test should pin down that the registration state seen by the form is the same whichever branch runs, and that the post-paint, mouse-down and tooltip-show messages are still recognised by their numeric values.